On a machine or account whose local app-data or documents folder does not exist yet, such as a brand-new home directory, the program's data and settings locations come out wrong. They should always resolve under the user's home, even before those folders have been created.

Today both lookups call Environment.GetFolderPath with only the special folder. The default option checks that the folder exists and returns an empty string when it does not. With a fresh HOME and no XDG_DATA_HOME, $HOME/.local/share is probably missing, so the LocalApplicationData lookup yields "". Path.Combine then turns installPath into the bare relative "WelbeTor", which lands in the current working directory. MyDocuments can fail the same way. The Flatpak branch builds its path from UserProfile and is not touched.

I'll pass SpecialFolderOption.DoNotVerify to both calls so they always return the conventional path. The code that follows probably creates the WelbeTor directory itself, but that still needs a check. Tests will run against a temporary HOME with XDG variables cleared. They should confirm that both directories resolve to absolute paths under that HOME and that a database opens there starting empty.